Restoring settings from a backup ini on the device fails if the file leaves keys out. For example, a SysSetting.ini holding only an [AutinExecution] section with program1 crashes the restore partway through. It should finish instead: any missing setting is simply not written, the listed programs are still registered to launch, and the device is flagged and told to reboot. Each launch entry should also get its Depend value under the matching number rather than the next one. Both executables share this logic and need the same behaviour.

During a restore, the code writes the resolution by calling UInt32.Parse on DisplayResdution. It then checks TaskBarHide.IndexOf("ON"), and for each of the ten program slots it checks program[i].Length. All of these fields are static strings that stay null unless the ini supplies them, so a sparse backup throws a null reference or argument exception before the registry exit flag and the reboot message are reached. The same is true for the other taskbar and FTP fields. The launch loop also writes Launch(80 + i) but Depend(81 + i), so the numbers disagree. It opens the init key and never closes it.

I don't want to catch exceptions around the whole restore. Missing keys are normal, not errors. I'll give the taskbar, HTTP and FTP fields an initial value of "" so that their IndexOf checks just fall through to the "off" branch. DisplayResdution is the exception: an empty string would still break UInt32.Parse, and no value means nothing should be written. So I'll wrap that SetReg in a null check. A value that is present but not numeric still throws, and I'll leave that as it is. In the program loop I'll add a null check before the length test, use 80 + i for the Depend name to match Launch, and close the key after each write. The other executable has the same fields and the same loop, so it gets the same edits, and its comments need updating to match.

Tests: the existing restore test should now expect Depend80 instead of Depend81. A new theory should run both executables against an ini holding only program1. It should assert that no resolution value exists, that Launch80 is set, that RegistryExitFlag is "1", and that the output contains "Reboot device".